Some procedures, such as area under the curve (106), two-level design effects (27), principal components (53) and equal covariances (47), can be reached only from a panel window's menu. Users, and tests, must first open the correlation matrix window to get to them. They should be reachable straight from the navigator. The PanelFrm note on unprefixed menu items should also say correctly which of them the menu hook still picks up.

Today the tests reach these procedures by clicking P_056_CorrMat_1 on the navigator and then taking the item from ReportSettings.PanelForms(56). AnovaMultivariateTests even has an OnPanelMenu helper just for that detour. I am putting these procedures on the navigator's own menu, so the tests can pick the item from the navigator directly and the helper goes away. The report numbers and panel inputs stay as they are, and each test should still check that the navigator item opens the same procedure and gives the same report.

That makes the summary in PanelFrm misleading. It lists AucItem, Doe2ldItem and others as lacking the P_ prefix and says any code that picks items by that prefix passes over them. The fields do lack it. But the ones that stand for a procedure probably carry the prefix in the Name the designer gives them, and the menu hook reads that Name rather than the field name. I still need to check this against the designer code. The note should say that only the other items are skipped. Renaming the fields would touch every handler, so correcting the comment is the lighter fix.